When a shipping create request fails in the quest test screen, only an error is logged and the panel stays stuck in its current state. After a failure the screen should return to route selection so the user can retry or leave. Separately, the OK button is placed wrongly because of when the screen width is read.

In the shipping/create response handler, a status of "ok" calls BackSceneDelegate, and any other status only logs "shipping/create error". The state is left unchanged, so the user is probably stuck on a screen that has nothing more to do. I'll set state to CreateState(new RouteSelectState()) in the error branch. Route selection already has buttons that lead back or out, so I don't need to add a new error state. I'll also update the comment. I still need to check that CreateState runs Setup on the state it builds.

QuestStateBase builds okButtonRect from Screen.width in its constructor. TestQuest's own constructor creates a state, so that read can happen before the screen width is valid. I'll move the okButtonRect assignment into Setup, which runs once the controller exists. backButtonRect stays in the constructor because it doesn't depend on Screen.width. Subclasses that override Setup must call base.Setup, or okButtonRect is never set; I'll check them. A test should check two things: a non-ok status leaves the state as RouteSelectState, and okButtonRect.x equals Screen.width minus 100 after Setup.